The end-of-day lookup for a given date does not work. The base query ends at the table name, and the filter appended to it has no leading space, so the SQL runs the table name straight into WHERE. The lookup should return the correct day's closing rows. Callers also need the time of the most recent closing before a given day, so that a shift's totals can start from that point.

In GetEndofDay, the class field `sql` ("SELECT {0} FROM DayBanalces") is formatted with the column list, and then "WHERE date(ofDay) = date(@date) " is appended to it. The result contains "DayBanalcesWHERE", which is not valid SQL. SQLite probably either rejects it or reads it as a table name, so the day filter never takes effect. The doc comment above the method notes that there is no space and that the query depends on the appended text, which describes the bug rather than justifying it. The smallest fix is to put a leading space on the appended WHERE clause and delete that comment. I won't change the shared format string, because other methods may also append to `sql`, and those would need checking first.

I also need the last closing time before a given day, probably as the start of a shift window for the new recharge and cash queries. I'll write a method that takes max(datetime(logTime)) over DayBanalces where date(OfDay) < date(@date), wrapped in ifnull(...,'') so that an empty table gives an empty string. In that case the method returns DateTime.MinValue, the same sentinel the neighbouring method uses. The comparison is strictly earlier than the date, so a closing on that same day is excluded. Tests should cover three cases: GetEndofDay returns only the rows for the requested day; the new method returns MinValue when there are no earlier rows; and a same-day row is ignored while the latest earlier logTime is returned.